In the room scenes built for tests, the −10 s button, the rare-ad popup that replaces it, the three door shortcuts and the TV button are present but inert: clicking them does nothing, and the TV screen starts with no picture. Each should behave as it does in the game. The −10 s button and the popup should skip ten seconds, each door should move to its room, and the TV should change channel. The room-moving tests depend on this.

Right now the scene setup creates the room manager's objects and adds only what each needs to exist. `btnMinus10s` and `adTsuPopup` have no button component. The door shortcuts on the move camera get a `UIPanel` and nothing else. The TV button gets a `UISprite`. `Play.Click` therefore finds nothing to fire, and a test such as pressing −10 s at 45 seconds can't see the counter drop to 35 or the button hide.

I'll give each of these a `UIButton` whose `onClick` holds an `EventDelegate` aimed at the room manager, which is how the scene's own buttons would reach it. The −10 s button and the ad popup both call `Minus10s`. The popup takes the button's place from the tenth ad on, so both need it. The TV button calls `TapTV`.

For the doors I'd rather not hardcode three method names. I'll build the name from the door object's name with its first letter capitalised. That relies on the objects being named after their fields (for example `moveRoomKitchen` becoming `MoveRoomKitchen`) and on the room manager having methods of exactly those names. I still need to check both, because a mismatch would only show up when a delegate fails to resolve. An empty name would also make `Substring` throw.

The TV also needs a starting picture so a channel change is observable. I'll set `tv.defaultTexture` to a 1×1 texture and put it on `rm.tvRenderer`'s material. Tests should pin down several things: the counter going from 45 to about 35 with the button hidden and one ad counted, each door landing in its room, and the TV's texture moving off the default after a tap.